The code converter's C++ line-analysis helper and its line-classification enum have opaque names. So do several of the helper's members: the template-header check, the forward-declaration check, the access-label check, the line-type classifier and the method-name reader. Call sites such as the conversion loop's switch over line kinds and the method-header conversion read as strings of meaningless tokens, even though some neighbouring members already have descriptive names. I want the helper, the enum and these members to carry names that say what they do, applied consistently in every file that uses them, with no change to conversion output.

Right now the converter's main loop sorts each line with calls like `_g507._g519(line)`, `_g507._g540(line)` and `_g507._g571(line, out accessLabel)`. It then switches on `_g506` values such as `NamespaceStatement`, `ClassHeader` and `StandardMethodHeaderDeclaration`. The enum's members are readable, but the enum itself is not. The same class also has members that are already readable: `IsFriendDeclaration`, `IsUsingStatement`, `IsExternDeclaration`, `MoveInitStatement`, `IndexOfParameterList` and `GetParameterNames`. This mix makes the unreadable ones stand out. To follow `ConvertTypeHeader` or `ConvertMethodHeader` I have to jump into the helper every time to learn what `_g552`, `_g560` or `_g514` returns.

The fix is a rename and nothing more. The analysis class becomes `CPlusCodeAnalysis` and the enum becomes `LineType`. Each opaque member gets a name taken from what its body does:
- `_g519` becomes `IsTemplateHeader` and `_g591` becomes `ConvertTemplateSpecifier`.
- `_g540` becomes `IsForwardDeclaration` and `_g571` becomes `IsAccessLabel`.
- `_g517` becomes `IsFunctionPointerDeclaration` and `_g511` becomes `GetLineType`.
- `_g526` becomes `GetNamespaceName` and `_g552` becomes `GetTypeHeaderInfo`.
- `_g560` becomes `GetMethodName` and `_g514` becomes `IsPureVirtualDeclaration`.
- `_g521` becomes `IsOutOfClassMemberDefinition`, `_g544` becomes `GetParameterCounts` and `_g586` becomes `IsModuleStatement`.

I considered adding a `using` alias per file, or writing comments at the call sites. Both would leave the real identifiers opaque, and any new caller would meet the old names again. Renaming the declarations means the compiler enforces the change at every use.

The rename reaches beyond this file. The enum appears in signatures here, in `ConvertTypeHeader` and in `ConvertMethodHeader`'s `ref` parameter. It also appears in `MethodHeaderReader.ReadConstructorHeader`, `MethodHeaderReader.ReadMethodHeader` and `OrphanedMethods.IsMissingMethodDeclaration`. `SourceInfoPass` calls many of the same helpers. One of its comments refers to `_g461._g473` by name, so the comment has to follow when that member becomes `UsingAliasConverter.TryConvertFunctionAliasToTypedef`. Stale names left in comments would defeat the purpose. Other call sites of the analysis class probably exist in files I haven't opened yet, and the build will point them out.

I'm deliberately leaving the other opaque references in these files alone, such as `_g1707`, `_g2632`, `_g869` and `_g1308`. Renaming them is worthwhile but is a separate job, and folding it in would make this change harder to review. I also won't touch logic while renaming. The `continue` conditions, the `i--` after a moved init statement, the `"ignore"` sentinel and the order of the `else if` chain all stay as they are, so behaviour cannot drift.

The edge cases are about names, not behaviour. None of the new names can collide with an existing member of the class. That matters most for `GetParameterCounts`, which sits beside the existing `GetParameterCount`, and for `GetLineType`. Any reflection or string-based lookup of these names would break silently, so I need to check that nothing refers to them by name as a string. Every switch must still name the same enum members through the new type, for example `LineType.FunctionPointer`, `LineType.NamespaceAlias` and `LineType.AccessRedeclaration`.

For verification, the project has to compile with no references left to the old identifiers, including in comments. The existing conversion tests should pass without any change to expected output, since the rename does not alter behaviour. A useful regression check is to convert a sample containing a template class, a forward declaration, access labels, a pure virtual method and a constructor with initializers, and confirm the Java output is byte-for-byte the same as before.